The notification and graphics tests clean up the saved game settings before and after they run. On a clean machine where no settings have been saved yet, that cleanup can fail and break the tests. It should pass whether or not the settings exist.

Today both the push opt-in test in the notifications class and the graphics test's `freshStart` and `Dispose` call `File.Delete(savedSettings)` with no check. `File.Delete` does nothing for a missing file, but it throws when the folder in the path does not exist. So on a fresh checkout or CI agent, where the game has never written its settings, the cleanup probably throws. That exception comes from `Dispose` or before `ServerStart` is built, so the test fails for a reason unrelated to what it checks.

I am guarding each delete with `File.Exists(savedSettings)`. It is the smallest change that keeps the meaning: no saved settings before the start, none left after. I could wrap the delete in a try/catch, but that would also hide real problems such as a locked file. I could also pull out a shared helper, but that adds code for four call sites across two classes. How `savedSettings` is defined still needs a look. A test should pin down that both classes pass with and without a settings file present.